The blocker placement step crashes when the generator returns a blocker with obj 0. The small blockers it places on border tiles come back this way and fall outside the prefab array. Those border blockers should be placed as small blockers instead, so the map builds without throwing.

Right now the loop over the generated blockers indexes allPrefabs with obj - 1. It assumes obj is 1, 2 or 3 for small, medium and large. The border blockers come back with obj 0, so the index is -1 and the array access throws. Map generation then fails. The comment already says any other value is outside the array. It is just that 0 really does occur.

I could change what the generator emits. But the 0 probably carries meaning there, and other code may depend on it, which I would need to check. So I clamp at the point of use instead, using Math.Max(obj, 1) - 1. That sends 0, and anything below it, to the small prefab and leaves 1 to 3 as they are. Values above 3 would still throw, and that is fine, since they would be real errors. I will update the comment to match. A test should load a generated map that has border tiles and check that they get small prefabs and that nothing throws.